Two campaign boss fights go wrong. The third boss (BOSS_3C and BOSS_3S) never runs its special, so the player never sees its challenge. At level 40, when the fourth boss (BOSS_4S) dies, it should hand the stage to the fifth boss. Instead the stage leaves boss mode, and the game can lose track of which boss is on stage. The third boss should get its special the way the first two do, and the stage should stay a boss fight with the fifth boss as its current boss.

In the special setup, only the BOSS_1 and BOSS_2 variants get SpecialCount = 1. The third boss falls through with no special, so BOSS_3C and BOSS_3S simply need to join that case. The hand-off has two problems. On defeat, the code sets IsInBoss to false for every boss. The stage-clear check right after it already exempts BOSS_4S in campaign, so the stage neither clears nor stays in boss, even though BOSS_5 is about to take over.

I could have the fifth boss raise the flag again when it arrives, but I am not sure of the order between its spawn and this death. The simpler fix is to keep IsInBoss true when the dying boss is BOSS_4S in a campaign game. In boss battle, a BOSS_4S death still clears the flag as before. The removal path has a related problem: it nulls CurrentBoss whenever the dying enemy is a boss. If BOSS_5 is already set as CurrentBoss when BOSS_4S is removed, which is probably the case, that wipes the new boss. So I will clear CurrentBoss only when it still points to this enemy.

A test should play level 40 until the boss appears and defeat BOSS_4S. It should then check that IsInBoss is still true and that CurrentBoss ends up as the fifth boss. A second test should bring a third boss below a quarter of its hull and wait for its challenge steps to show.